The reader configuration form no longer lines up with the names the rest of the project uses. The reader, tag, reader-info and worker types, and the tag cache's expiry property, are referred to by names that the surrounding code has moved away from. Settings and logging have already been brought into line elsewhere. The form should use the current names so the project builds cleanly. Its behaviour must stay exactly as it is: stopping the worker, applying the saved tag timeout to the existing cache, and filtering and handling tag batches on the UI thread.

Right now the form stops its reader through TagReader.WorkerBase.StopWorkers, which treats the worker base as nested inside TagReader. It receives tag batches as List(Of TagReadData) in both Reader_TagsRead and ProcessTags. It casts each tag's Reader to ReaderInfo. After saving settings, it sets the cache expiry through _tagCache.ExpiryMilliseconds. All of these are old names. Other code is already moving to a consistent vocabulary. ReaderSettings now exposes RfidPower, RxSensitivity and TagTimeout, which this form already reads through ReaderSettingsHolder.Instance. TagReader logs through Logger.Log. So the form is probably the piece still pointing at names that have changed or are about to change.

I want to rename the references in place rather than add Imports aliases or compatibility wrappers. Aliases would keep the stale vocabulary alive in one file and hide the mismatch from the next reader. Here that means the following. WorkerBase is referenced unqualified, on the assumption that it is reachable without going through TagReader; I still need to confirm where it now lives. The tag type becomes RfidTag and the reader-info type becomes ReaderInformation. The cache property becomes TagTimeout_ms, which makes clear it holds milliseconds scaled from TagTimeout by the same ResourceBlob factor used in OnLoad.

The handler signature needs care. Reader_TagsRead is attached to the reader's TagsRead event, so the event delegate's parameter type has to widen to its parameter type. Otherwise AddHandler will fail to compile. The Invoke marshalling in that handler passes the same list through to ProcessTags, so both signatures and the For Each variable change together. TryCast to ReaderInformation still yields Nothing when a tag's Reader is some other type, and the existing logic already has to cope with that. The cache is still updated in place rather than replaced, so tags already seen keep their counts. The stop sequence keeps its order: stop, sleep, then detach handlers.

A test should pin down a few behaviours. The form compiles against the renamed types. With RxSensitivity nonzero, a tag below the threshold is skipped and one above it is kept, and zero disables the filter. Saving settings changes the cache expiry without clearing existing entries. Any other file still using the old tag or reader-info names needs a look as well.